The conflict-selection routine declares values it never uses: a reference to the Revit application, a one-item list holding the selected id, and an element looked up by that id. They clutter the method and mislead readers about what selection needs. Remove them without changing behaviour.

The routine builds an ElementId from curEleId and calls ShowElements with it. It then opens a "Select" transaction and reads the current selection through m_doc.Selection.GetElementIds(), and the comment says the new element is added to that existing selection. Along the way it also sets up rvtApp from m_doc.Application.Application, a selElements list containing only selEleId, and e1 from m_doc.Document.GetElement(selEleId). In the code I'm touching, none of these three is read again. The selection update works from collection and selEleId. So they are leftovers that suggest a separate list or an element lookup matters when it doesn't.

I'll delete just those three declarations and leave the transaction, the ShowElements call and the add-to-selection logic alone. Before deleting, I should check the rest of the method for later references to rvtApp, selElements or e1. A build will catch any I miss. The GetElement call only reads the document, so dropping it should not change behaviour. Still, a quick check that stepping through conflicts still adds to the selection is worthwhile.